The Azure import tests check that a normal upload creates the expected page blobs. Nothing checks what happens when the background worker driving an import is cancelled. I want a test that cancels the worker before the import starts, expects the import to fail with an OperationCanceledException, and confirms that the target storage container ends up holding no blobs. Without this, a regression could let a cancelled import finish silently or leave a partial VHD blob in storage, and no test would catch it.

The existing import test signs in and selects through SignInAndSelect, builds a GuestConfiguration with IDE and SCSI controllers, and calls provider.Import with a BackgroundWorker. It then builds a CloudBlobClient inline from the AzureBlobUriTemplate app setting, with "devstoreaccount1" credentials and the key, takes the "vhds" container, and checks the page blobs it finds. The new cancellation test has to inspect a container the same way, so I'm pulling that long construction out into a small static Container(key, name) helper. The original test will call it for "vhds", which removes the duplicated URI and credentials wiring.

The new test uses its own VM id and name, vm-2 and web03, and its own container name, "cancelled", so it can't pick up blobs left by the other test. It gives an IDE controller one small fixed VHD made with azurite.MakeFixedVhd and leaves the SCSI controllers empty. The worker is created with WorkerSupportsCancellation set to true and CancelAsync is called before Import. This makes cancellation certain and avoids a race with how fast the upload runs. A test that cancels in the middle of a transfer would be more realistic, but it would also be flaky.

The test asserts two things: Import throws OperationCanceledException, and ListBlobs on the "cancelled" container comes back empty. One edge case needs a look. If the provider creates the container and then cancels, ListBlobs works and returns nothing. If the container is never created, ListBlobs may throw instead of returning an empty result. I need to confirm how the provider behaves, since the assertion assumes the listing succeeds. I also need to check that Import really polls CancellationPending early enough and throws this exception type, and does not just return.